The roulette setup code in the Roulette class uses a misspelled local, suprizeAmpint, for the surprise share of the roulette. That sits oddly next to successAmount, failureAmount and the field mBaseSurpriseAmount, so the code is harder to read and search. The local should be spelled consistently with its neighbours. Roulette behaviour must not change at all. This is part of a wider naming clean-up.

The roulette setup declares three floats for the shares: successAmount, the misspelled suprizeAmpint, and failureAmount. CreateRouletteBase fills them as out parameters from mTargetEgg.rarity. When mIsTimeOver is set, the success share is scaled by 0.3, the surprise share is zeroed, and failure becomes 1 minus success. The three values are then copied into mBaseSuccessAmount, mBaseSurpriseAmount and mBaseFailureAmount and passed to CreateRoulettePanels. The misspelling is only a naming slip; the value is used correctly everywhere. I'll rename it to surpriseAmount to match the field and its sibling locals.

The name is local to this method, so it changes only at the declaration, the out argument, the time-over reset, the field assignment and the CreateRoulettePanels call. Nothing outside the method refers to it. It would be a good moment to rename the field or CreateRouletteBase's parameters too, but I'll keep the scope to this local so the behaviour stays plainly identical. No new test is needed beyond making sure it still compiles. A check that an overdue egg gets a zero surprise share and a success share scaled by 0.3 should still pass unchanged.